When the control is declared in XAML it never finishes initializing: IsInitialized stays false and the Initialized event does not fire. Also, building the scroll area changes the opacity of the brush passed as ElementBackground, so the same brush used elsewhere turns translucent. Predefined frozen brushes may even throw. Both need fixing.

The control overrides the init cycle and builds its visuals with InitializeLayout and InitializeStyle. When the XAML loader calls BeginInit, the base BeginInit runs, but this method never calls the matching base.EndInit. The framework element therefore stays uninitialized. I will override BeginInit to call the base and note that an init is pending. After layout and style are built, if the flag is set, I clear it and call base.EndInit once. The flag also keeps a plain code-constructed control, where BeginInit never ran, from calling EndInit unbalanced. A test should check that IsInitialized is true and Initialized fires after loading from XAML.

The scroll background is set to the ElementBackground instance itself, and then its Opacity is set to 0.6. That changes the caller's brush and every other place that shares it. If the brush is frozen, such as one from Brushes, setting Opacity probably throws. I will clone the brush before changing it. A clone is not frozen, so changing its opacity is allowed. A test should pass Brushes.White and check that the opacity of the original brush does not change.